Getting the era names from the built-in table is awkward today. Callers have to build a textbag themselves from DEFAULT() and all the table constants, just to ask for the eras. A plain call that gives the era list from the default table, in table order, would remove that repeated boilerplate.

Right now EraList only takes a textbag. A caller who wants the built-in eras must build one from DEFAULT(), ROWKUGIRI, COLUMNKUGIRI, KEYCOLUMN, TITLEROW, STARTROW, OUTKUGIRI and OUTKUGIRI2, and pass every argument in the right order. The existing test does exactly this, and other callers probably repeat it. I'll add a parameterless overload that builds that same textbag and hands it to the existing EraList. That keeps the parsing in one place, and the textbag overload stays for callers with their own table. I'm not caching the bag. Rebuilding it on each call is simple and avoids shared state.

The test should call the new overload directly. It keeps the count of 248, since rows 3 and 5 have no era name. It should also be tighter about order than a Contains check. It should check that "大化" is the first entry and "令和" the last, so the list follows the table's row order.